Calling RemoveTrophies on the results trophy screen while the "unavailable" trophy sequence is still running throws a null reference, because the available trophy set isn't known yet at that point. Removing trophies should work whenever it's called after setup, so the screen can be dismissed early without crashing.

Right now the setup code picks trophySetBehind from trophyActive (1, 2 or 3), but trophySet is assigned only once the unavailable sequence finishes. RemoveTrophies calls GetComponent<GEAnim>() on both objects. If someone dismisses the screen early, trophySet is still null and that call throws. The fix is to assign trophySet in the same branches that choose trophySetBehind, mapping 1, 2 and 3 to trophySet1Avail, trophySet2Avail and trophySet3Avail. Then both references exist from setup onward. I prefer this to null-guarding RemoveTrophies, because a guard would silently skip removing the available set.

The later assignment in the sequence probably sets the same object. I still need to check that it agrees, or remove it. An out-of-range trophyActive still leaves both sets null, and I'm updating the comment to say that. A test should call RemoveTrophies right after setup, before the sequence ends, for each of the three values, and confirm no exception is thrown.